When an instrument names a quoting currency asset that does not exist among the internal assets, the collected asset set picks up a null entry. Anything that later reads that set has to cope with a null asset. Instead, an unknown quoting currency should simply be left out of the set.

For every cached instrument with a QuotingCurrencyAssetID, the loop looks up the asset in internalAssets using FirstOrDefault and adds whatever comes back to the assets set. When nothing matches, that value is null. Because assets is a set, repeated lookups leave exactly one null in it, and that null is probably passed on to whatever consumes the asset collection. The comment in the loop already admits this can happen. My plan is to store the lookup result in a local MessageAsset and add it only when it is not null. I am choosing this over filtering nulls after the loop because the guard sits right next to the lookup it protects.

The exchange lookup has the same flaw, but I am leaving it alone in this change. I will update the comment so it matches the new behaviour: a missing exchange can still add null, while a missing asset is skipped. A test should give an instrument a quoting currency ID with no matching internal asset and check that the asset set contains no null. A second instrument with a valid quoting currency should still have its asset added, and only once.